When the host application calls SearchUser from its own thread, the control reads and updates its search state and cards off the UI thread. This can misbehave or throw cross-thread exceptions. SearchUser should be safe to call from any host thread and still return the correct match result.

SearchUser compares szUsername with m_szUsername. If they differ, it runs the prefix match against the cards, which probably touches UI state. It has no thread check today, so a host calling in from a worker thread reaches the control's state directly. PbxList_Added already handles this by running on the UI thread. I want SearchUser to do the same, and since it returns a bool the caller needs, the marshalling has to be synchronous.

At the top of the method, when InvokeRequired is true, I call this.Invoke with a private delegate that matches the signature, pass szUsername, and cast the returned object to bool. I use Invoke rather than BeginInvoke because the caller expects the result. I use a dedicated delegate type rather than a generic Func, and mark it ComVisible(false), because the class probably exposes members to COM and the delegate should not show up there. A null szUsername passes through unchanged, since the boxed array handles it. A test should call SearchUser from a background thread and check that there is no cross-thread exception and that the returned value matches a call made on the UI thread.